The mission screen's toggle has no test covering its close path. Pressing the mission button a second time should close the panel, and its backdrop should hide shortly after. Without a test, a regression that leaves the backdrop stuck on screen would go unnoticed.

The existing tests start the app on the map and drive screens through the ManagedViewEventSignal. Dispatching "!ShowMission" brings up the mission screen, whose MissionView instance is named "MissionScreen". OnMission toggles the panel and shows the bg backdrop under it. On close, the backdrop is probably hidden only after a delay of about 0.5 s, so that the panel can finish closing first. That delayed step is the part most likely to break quietly, and nothing checks it today.

I'll write the test against the real view rather than a stub. It finds the MissionView by name, because more than one view of that type may exist. It calls OnMission, runs 30 frames and asserts bg is active. Then it calls OnMission again, runs 60 frames and asserts bg is inactive. The 60 frames should cover the 0.5 s delay with margin, assuming Boot.Run advances time per frame in the way the other tests expect. No production code needs to change.